The two save methods in this client class each store the service call's result in a local variable and then return that variable on the next line. This is noise. I want them to return the call's result directly, with no change in behavior, so the code reads more plainly.

The first method saves a specific component, and SaveComponents(IBizPart) does the same for a parent part. Both add ap to the dataset's tables and fill it, then take ap.Vdata into a byte array. Each then calls m_PartServ.SaveComponent(array, ref Errorobj), assigns the bool to a local named result, and returns it immediately. The local is never read or changed anywhere else, so it adds nothing. Returning the call expression directly keeps the same value. The ref Errorobj argument is still passed exactly as before, so any error information the service writes back reaches the caller the same way.

I could go further and inline ap.Vdata into the call, but that would widen a purely cosmetic edit, so I keep the array local as it is. No other code depends on the result local, and the method signatures stay the same. A test only needs to confirm that both methods still return whatever the service returns, true and false, and still fill Errorobj on failure.